Running the edit command on a document without add-in metadata should just show the "not an IO template" stop message and end. Today the command reads the active document's metadata before that check runs, so it may fail or do needless work instead of stopping cleanly.

In Execute, the first thing the command does is call addInState.GetActiveDocumentMetaData(). Only after that does it check addInState.MetaData.ContainsKey(document) and show Resources.Save_NotIoTemplate before returning. For a document the add-in doesn't know, that early read serves no purpose, because the value is thrown away on the early return. If the lookup throws or returns something unusable when metadata is missing, which is probably the case, it can also break the command before the user ever sees the stop message. The fix is to fetch metadata only after the guard passes, and to move the comment with it so it now refers to the check above.

I'm keeping this change small. I'm not changing which document the metadata comes from. The existing comment already notes the mismatch between the active document and the document passed in, and whether those two can differ still needs a separate look. A test should run Execute with a document that has no entry in MetaData. It should confirm the stop message appears without any metadata lookup failing. It should also confirm that a known document still opens IoForm with the model built by VariableModel.FromMetadata.